When a response handler sends its next command from inside onResponse, the reply can arrive on another thread before the first callback has returned. Both callbacks then share one response map and corrupt or clear each other's entries. Without a handler, entries pile up across callbacks. Each native response should be parsed and delivered on its own.

Today onNativeResponse fills a map owned by the wrapper, not by the call. It walks the alternating key/value pointers, hands the map to responseHandler.onResponse, clears it, then detaches the handler. Because the map outlives the call, a handler that issues its next command from onResponse on the same wrapper can get its answer on another thread while the first callback is still running. The second callback then writes into, or clears, the same dictionary the first handler is reading. When no handler is set, nothing clears the map, so stale entries carry into the next callback.

I'll build a fresh Dictionary<Parameter, object> at the top of each onNativeResponse. That fixes both problems without a lock. A lock would also serialize a handler that re-enters from a nested send, and it would still leave the no-handler buildup in place. The parsing loop, the Clear after the handler and the single-use Detach stay as they are. The shared map field probably goes away, and any other code that reads it still needs a look. A test should run two overlapping callbacks on one wrapper and check that each handler sees only its own pairs. It should also check that a callback with no handler leaves nothing behind for the next one.